Special bullets get used up even when the shot never fires, for example when the cylinder is open or is empty and needs a reload. Only a shot that actually fires should cost one. Separately, hit effects are pushed off along the shooter's up axis instead of off the struck surface. They should sit just above whatever surface was hit.

Right now, whenever `gunCylinder` exists and `specialBulletCount > 0`, the fire path sets `isSpecialBullet` and decrements the count before anything checks whether the gun can shoot. A click on an open cylinder, or on an empty one when `reloadRequired` is set, therefore burns a special round. I mean to gate the decrement on the same conditions that let a shot go off: `gunCylinder.isClosed()`, and either no reload requirement or `getBulletsLeft() > 0`. The whole fire path still needs a read to confirm that these match the real fire conditions.

For the hit effect, the `hitOffset` nudge uses `transform.up`. That is this object's axis, so on walls or when the player tilts, the decal ends up floating or sunk in. Using `hit.normal` moves it straight off the surface. `BulletHoles` does the same thing for both its effect and its bullet-hole clones, so it needs the same fix. Tests should pin down that the count stays the same on a dry or open-cylinder fire, and that a hit on a vertical wall offsets along the wall's normal.